The embedded map page calls back into the main form through window.external to add points, save moved markers and open the traffic editor. Which methods the page can reach is not set down anywhere, so the contract depends on whatever the form class happens to expose. I want the exact set of map callbacks declared explicitly for script and the form to meet it, so the page can only reach those methods. Separately, the call that toggles polygon boundaries when starting a new point doesn't seem to take effect. It should run the page's function.

Right now form1 is the object the map page sees as window.external. The handlers here are addNewPoint, addNewPointTraffic, addNewPointOUTL, Save_Flujos_Moved, Save_OUTL_Moved and Edit_Flujos. They are plain public subs, so the page reaches them only because they are public members of the form. Nothing ties them to a declared shape. If one is renamed or its parameters change, nothing breaks at compile time. The page just fails at runtime. Any other public member of the form is probably reachable from script too.

My plan is one COM-visible IDispatch interface in the MISAVEL.WebControlInWinforms namespace that lists every callback the page uses. Each handler in form1 then declares which interface member it implements. Once a method is bound to a contract member, the compiler checks its signature. I am not adding ComVisible attributes to each method, because that would still leave the form's whole public surface open. The handlers here take string coordinates and integer IDs, and they already match the interface members by name and type, so their bodies stay unchanged.

The Implements clauses only compile if form1 declares that it implements the interface. That declaration probably belongs in another part of the partial class, and I need to check it is there. The rest of the contract lives in other files: SavePolygone, MapCenter, setZoom, selectCombo, the two Save...InPolygone subs, the lat/lon savers and the OUTL_Run_Action overloads. Members like callfunction, ShowMarkersTree, CheckLatLonFromAddress, SaveCalRout and the price/TA selection subs also need Implements clauses wherever they are defined, or the class won't compile. OUTL_Run_Action is overloaded, and over IDispatch the second overload reaches the page as OUTL_Run_Action_2. I need to check that the map script uses that name for the marker click.

In the same file, the block that resets the map before adding a point calls InvokeScript with "tooglePolyBounderies " including a trailing space. Its neighbours, clearOverlayMarker and Push_Add_New_Point, have no trailing space. The script lookup goes by name, so the padded name probably never matches the page function and the boundaries are never toggled. Removing the space fixes it. The misspelling stays, since it has to match the function name in the page.

To test it, I load the map and exercise each callback from the page. Placing a traffic point should open frmEditTraffic. Dragging a flujo and an outlet should update FLUJOS and OUTL. An outlet marker click should reach OUTL_Run_Action through its script-visible name. Starting a new point should hide the polygon boundaries. It is also worth confirming that a public form method outside the interface can no longer be called through window.external.